The operate-button builder no longer fits the shared container and model API that its base classes and sibling builders now use. Its attribute, node and render overrides, the main-list tag registration, the settings lookup and its operate-type checks still use the old names, so the builder either fails to build or its overrides never run. I want it brought into line so that attribute parsing, operate building and button merging at render time work again. Operate filtering for forms, lists, main lists and in-row buttons should behave as it did before.

Today OperateButtonBuilder derives from Containers.HorizontalLayout but overrides hooks under names its sibling builders have moved away from. Attribute handling goes through ParseAttribute, which falls back to base.ParseAttribute. Node handling is ParseNode, which calls base.ApplyNode and then BuildOperates with the processor's options and source. Rendering is RenderOperates. The text attribute in WriteBindAttributes goes out through WriteTextAttribute. When the main list is visible, GetTargetTag records the main-list tag with SetTargetTag. The related builders I am changing alongside this one already use ApplyNodeAttributes, WriteNode, WriteAttribute and RegisterComponent. So the base surface has probably settled on those names, and this class is what is left behind.

The risk is more than a compile error. An override whose name no longer matches anything in the base will not build while it is marked override. If someone strips the keyword to make it build, the method silently stops being called. For this class that would be bad. BuildOperates only runs from the node hook, and the comment on the render override says merging waits until render time so that sub-buttons can find their parent and pick up this builder's bar type. If either hook is skipped, the bar renders empty or unmerged. So I am renaming the overrides to ApplyAttribute, ApplyNodeAttributes and WriteNode, and pointing each base call at the matching base method. ParseNode was calling base.ApplyNode, a name that does not match its own. It now calls base.ApplyNodeAttributes, which keeps base attribute reading before BuildOperates as before. I am not adding shims under the old names, because the other builders do not keep any.

GetTargetTag switches to RegisterComponent with the main-list tag and still returns that tag. This matches the title-bar builder, which now records its main title as a used component rather than as a node tag. The print-type check that decides whether header conditions get the print display markers reads from GetGlobalSettings() instead of GetSettings(). I still need to confirm that the global settings expose the same GetPrintType value the old call returned.

The enum uses need the most care. Every filter that accepted OpOverideType.Default now accepts OpOverideType.Insert. Every place that compared OpKind against OpType.Default now compares against OpType.Global. That covers the form delete and edit checks and the list and main-list global filters. The list and main-list filters already pass OpType.Global to AddSysOperate, so the new test agrees with the kind they register under. I am assuming the old Default members map onto Insert and Global. That probably holds, but I need to check the model's enum definitions before relying on it. If Default still exists as a distinct value, this mapping would change which operates appear.

The edge cases are the form target paths. A delete or edit operate of the global kind with an Update override must still replace the built-in one and clear the matching flag. In-row filtering keeps OpType.InRow unchanged and only the override set moves to Insert. Some override lists test SameName more than once; that does not change the outcome, so I leave them as they are. The parsing rules in ApplyAttribute stay the same: only the first matching attribute group is handled, an unparseable enum value leaves the field alone, and anything unmatched goes to the base reader.

A test should parse a node through the builder and confirm BuildOperates ran, then render it and confirm buttons were merged and the title-type attribute was written. It should check that a visible main list registers the main-list tag. It should cover one Insert-override operate on each of the edit, list, main-list and in-row paths, plus a global-kind delete with an Update override on a form target. It should also confirm the print-type branch follows the global setting.